The Android ad bridges are hard to read. Banner placement code in particular holds a pile of locals with meaningless numbered names (androidJavaObject through androidJavaObject5, num, num2, num3). Its wrapper field is called linearLayout even though it holds a RelativeLayout. The same throwaway names recur where the video and interstitial bridges look up the UnityPlayer class. Reviewing margin, size or show/remove behaviour means mentally re-deriving what each variable is. I want names that say what each value is, so the code can be reviewed and maintained. Ad behaviour on device must stay exactly the same.

Right now the banner bridge's Show runnable reads the display metrics from the application context and converts the dp margin to pixels by truncation. It asks the ad for its width and height in pixels, builds RelativeLayout LayoutParams of that size, and adds rules 14, then 10 or 12. It then swaps the banner into a fresh RelativeLayout wrapper under android.R.id.content. Remove posts a runnable that takes the wrapper off the content view, pulls the banner out of it, and nulls the field. All of that is correct, but every intermediate value carries a generic numbered name. The field that tracks the wrapper is named linearLayout while holding a RelativeLayout, which actively misleads anyone reasoning about which layout rules apply.

The fix is a rename pass, not a restructuring. I'll call the field wrapperLayout, since it is the per-Show wrapper the comments already describe. The locals become resources, displayMetrics, density, adSize, width, height, layoutParams, rId and contentView. The UnityPlayer class handle becomes unityPlayer, both in the banner's Create and Remove and in the Create methods of the video and interstitial bridges, so the three files read alike. I'm deliberately not extracting a helper for the repeated findViewById(content) lookup, nor introducing named constants for 10, 12 and 14. The existing comments already explain those numbers, and folding restructuring into a rename makes the change harder to verify as behaviour-neutral.

The one expression that changes shape is the margin conversion. It currently reads margin * (double)num. With num renamed to density, I'm writing margin * density without the explicit cast. This needs care. If margin is a double, the float density is promoted anyway and the result is identical. If margin is an integer, the product becomes float arithmetic instead of double. Then a product that lands just under an integer could round up in float and truncate one pixel differently. The comment's example, 10 at density 2.625 giving 26 px, is the same either way. I still need to check margin's declared type before dropping the cast. If it isn't a double, I should keep the cast so the pixel result is unchanged.

The field rename must be applied everywhere it is read or written. That covers the null check before re-show, removal of the banner from the old wrapper and of the wrapper from the content view, creation of the new wrapper, both addView calls, and the guard, removal and clearing in Remove. If any reference elsewhere in the class uses the old field name, it must change too, or the build breaks. The rest of the class probably doesn't touch it, but I'll search for it.

The edge cases I care about are the ones the existing logic handles, and they must survive untouched. A banner can be shown twice without an intervening Remove, in which case it must leave its old wrapper first because an Android view can have only one parent. Remove is called before any Show and must do nothing because the field is null. Remove is followed by a later Show, and the field must be cleared only inside the UI-thread runnable.

For testing, nothing here is unit-testable off device, so I'd verify on Android. A top and bottom banner with a nonzero margin should land at the same pixel offset as before, checked at a density where rounding could matter. Show, Show, Remove should leave no stray wrapper in the content frame. Show, Remove, Show should display the banner again without a parent-already-set error. Video and interstitial Create should still load as before.